Across the Navisworks extractors, several local variables have names that mislead readers about what they hold. In the category collection method, a variable called `children` holds a single parent node (the root, or for IFC v3 the layer node). A variable called `categoryName` holds a node icon property. Elsewhere, names like `mixName`, `handle`, `ancenstor`, `aTypeName` and `geometry` hide what the values are. The names should say what each value holds, so that someone maintaining the per-format extraction logic is not misled. Behaviour must not change at all.

The category collection method starts by assigning `RootNode` to a local named `children`. It then iterates `children.Children` in the Revit, Revit IFC v1/v2, DWG and Aveva branches. In the IFC v3 branch it reassigns the same local to `GetRevitLayerNode(RootNode)` and null-checks it before walking two levels down. So the variable is always one node whose children get iterated. Reading `children.Children` suggests a collection of collections, which it is not. Calling it `parentNode` matches what it holds in every branch, including the reassignment.

Further down, in the helper that gathers DWG insert groups and composite objects, `categoryName` is the result of `GetPropertyValueNamedConstant("LcOaNode", "LcOaNodeIcon")`. It is compared against "Insert Group", "Composite Object" and "Geometry". Those are icon kinds, not category names. Naming it `nodeIcon` states that directly. I considered dropping the locals and inlining the property reads. But the icon value is compared up to three times in a row, so a named local still earns its place. The same goes for the root node, because the IFC v3 branch reassigns it.

The sibling files have the same kind of problem, so I'm fixing them together. The IFC layer lookup reads `LcOaSceneBaseClassUserName` into `mixName`, which becomes `classUserName`. The DWG walk that climbs parents until it finds an "insert" uses `handle`, which becomes `insert`. The SP3D path splitting reuses `categoryName` for a string array from `Split('\\')`, which becomes `pathParts`. In the transform code, `ancenstor` is misspelled and becomes `ancestor`. The type lookup's `aTypeName` out-variable becomes `namedType`, since it is an `IObject` and not a name. In the level walk, `geometry` holds a class-name string compared to "LcSvfGeometry", so it becomes `className`.

Every rename is local to its method, so no callers or signatures change. What I have to be careful about is scope clashes. The IFC v3 branch already uses `child` and `item` as loop variables. The new names must not shadow anything in enclosing scopes, for example an existing `className` or `insert` elsewhere in those methods. I'll check each method, and the compiler will catch any clash. The comparisons, null checks and early `continue` on `SkipByIgnoreString` stay exactly as they are.

Since nothing changes in behaviour, existing extraction tests are the real guard. It is worth pinning down that category items for a Revit model, an IFC v3 model with and without a layer node, a DWG model with insert groups, and an Aveva model come out identical before and after. An empty result when `GetRevitLayerNode` returns null is the edge case most worth asserting.